When a marker leaves the camera, the app reacts to whichever marker was found most recently instead of the one that was lost. If the Ñ face leaves after another face was found, its switch button stays up. A face leaving after the companion face was found can wrongly act on the companion's switch buttons. Losing the pets book cover after a page was found never ends its first-time prompt. Each lost-marker reaction should follow the marker that actually left.

In the lost-tracking path, the handler first records the lost marker's name with `PleIQDataTrackable.lastTrackable = mTrackableBehaviour.TrackableName`. But the checks that follow test `PleIQDataTrackable.trackableFound`, which holds the most recently found marker. Once a second marker has been found, that is the wrong one. Three checks do this. The Spanish `letter_n` check turns off `displayButtonNN`. The `cube_07_companion` / `ja_marker_girls_book` check looks at `ChallengeController.instance.challengeInitiated`. The ADIV1 check in Calbenix mode looks for `marker_calbenix_cover_adiv1` and sets `FIRST_TIME_ADIV1` to 1. Each of these fires on the newest found marker rather than the one leaving.

The fix is to test `lastTrackable` in all three places, since it is the name of the trackable this handler is losing. I could compare against `mTrackableBehaviour.TrackableName` directly. Using `lastTrackable` keeps the checks in line with the value just stored. The ADIV1 check sits further down, so I still need to confirm that `lastTrackable` holds the lost marker's name by the time that code runs. The behaviour should stay the same when only one marker was ever found, because then both fields name the same marker.

Tests should cover three cases. Losing the xylophone after the companion was found leaves `btSwitchInter` and `btSwitchIntra` active. In Spanish, losing `letter_n` after the xylophone was found hides `btSwitchNN`. Losing the ADIV1 cover after a page was found sets `FIRST_TIME_ADIV1` to 1.